The app's device service only works on Windows. Every state read, feature write and feature read-back goes through hid.dll on a file handle opened from the device path, so on Linux reading the speaker's state, refreshing it and switching the device into bootloader mode for a firmware update all fail. The firmware flow also misses the bootloader's serial port there, and it cannot open a pseudo-terminal port used for testing. I want state reads and firmware updates to work off Windows as they do on Windows, so the app and its headless tests can run on Linux.

Today the background read loop and RefreshState each open a FileStream on Device.DevicePath and pass its SafeFileHandle to HidD_GetInputReport. The firmware path does the same with HidD_SetFeature for the first report and HidD_GetFeature for the read-back. Those are hid.dll imports, so off Windows they cannot work at all, and opening the device path as a plain file is a Windows idea too. The HID library's device object already talks to the device on every platform, so off Windows I can ask it directly through Device.GetInputReport, Device.SetFeature and Device.GetFeature, if those methods exist on the device interface. That still needs a look, and they may need adding.

I could drop the raw handle everywhere and always go through the device object. But the Windows path works and carries its own comments about separate handles for the feature write and the read-back, so I'd rather not change Windows behaviour. Each site gets an OperatingSystem.IsWindows() check: on Windows the FileStream opens as before, elsewhere it is null. A `using` on null is fine, and `fs?.SafeFileHandle` stays null and is never used, because the same check picks the call. The buffer is still cleared before each read, so a failed read off Windows leaves no stale bytes either.

The serial half has the same kind of problem. After the device is disposed, the code takes a snapshot of SerialPort.GetPortNames() and waits for a new name to show up. On Linux that list leaves out the /dev/serial/by-id links, and a test bootloader on a pseudo-terminal only shows up as such a link, in a folder an environment variable can point at. So both the snapshot and the polling should call CdcService.GetPortNames, which adds those links. The compare by Except still works, since both sides come from the same call. Opening the port with DtrEnable and RtsEnable set to true fails on a pty, which has no modem lines. Those flags follow CdcService.HasModemLines instead. It stays true on Windows and for real ttys, so real hardware behaves as before. The CDC probe needs the same two fixes.

In the wakeup branch, the one that logs "0s detected, attempting wakeup", the code writes the wakeup bytes, sets both dynamic-lighting flags, calls RefreshState and then sleeps 5000 ms. I'm dropping that RefreshState. The read loop already parses state on its own, so an extra open and read right after the write is probably redundant. It also runs on whatever thread does the wakeup, and with a recording test device it would just do one more read for no reason.

Elsewhere, ProcessFirmwareDataTransfer used to start with an all-zero buffer. It logged one bogus unexpected packet and then read again, so it never served the cmd_read that had just come in. It should take that packet as its first input. Without this, a strict test bootloader that waits for its first answer would stall.

Tests should pin down a few things off Windows. A state refresh should parse whatever the device returns from its input report. The firmware switch should send the first report as a feature and accept the read-back. The new by-id link should be found as the bootloader port and opened without DTR or RTS. The first cmd_read should be answered at its own offset, with no unexpected-packet log before it.